Zipsack behaves wrongly in several ways during play. At the end of a level it always plays the same closing animation, even though it is meant to pick between two at random. In boss levels it grows to the normal active size, not the boss size, and its zoomed-out intro uses the non-boss scale. In the regular mode it slides in to the close-up position instead of the zoomed-out one. When the zoom mode changes, it takes the scale for the opposite mode. These bugs make the character look mis-sized and repetitive. Each case should use the size, position and animation that fits the situation.

Start with the end-of-level sequences. Three times, inside a `LeanTween.delayedCall` guarded by `endStarted`, the code calls `UnityEngine.Random.Range(0, 1)` and branches on whether the result is 0. Unity's integer overload excludes the upper bound, so that call always returns 0. The else branch can never run, and Zipsack always picks the same follow-up: `danceState` in two places, `hopState` in the third. The fix is to make the exclusive upper bound 2, so 0 and 1 each come up about half the time. I'm keeping the call and the comparison against 0 as they are and changing only the upper bound.

Next, the scale choice in the method near line 921 has its ternaries inverted. When `GameManager.isZoomedOutMode` is true, it currently picks `activeScaleBoss` or `activeScale`, and when false it picks the zoomed-out variants. That is backwards. I'm swapping the two operands in both the boss and non-boss branches. The `isBossLevel` check and the structure around it stay unchanged.

Three other places apply the wrong preset. The method that moves along `kPath` scales to `activeScale` no matter what, so a boss grows to the regular size. It should choose `activeScaleBoss` when `isBossLevel` is set, the same way the scale method does. The boss zoomed-out intro already moves to `activeZoomedOutPositionBoss` but then scales with the non-boss `activeZoomedOutScale`. It should use `activeZoomedOutScaleBoss` so position and scale come from the same set. In the path whose final waypoint `k4` is `activePosition`, regular mode (`LevelData.gameMode == 0`) should end at `activeZoomedOutPosition`. I'm basing that on game mode 0 meaning the zoomed-out view here. That is an inference, and I should confirm it against how `gameMode` is used elsewhere.

One alternative would be to pull all the preset selection into a single helper keyed on boss and zoom state. That would be tidier, but it reaches into more code than these bugs need. Inline conditionals fix each call site and leave the rest alone. Edge cases: a boss level in game mode 0 now ends the path at `activeZoomedOutPosition` rather than a boss-specific position. I should check whether a boss position is needed there. Nothing else in the file should need to change, but the serialized values for the boss and zoomed-out presets probably need a check in the inspector, since they now actually get used.

Tests should pin down the following:
- Over many end sequences, both branches of each random choice fire.
- Toggling `isZoomedOutMode` gives the zoomed-out scale when true and the active scale when false, for both boss and non-boss levels.
- The boss intro ends at `activeZoomedOutScaleBoss`.
- The path-based entry ends at `activeZoomedOutPosition` in mode 0 and at `activePosition` otherwise.